The studio services and studio configuration screens are near-identical copies of each other, and both copy the page-loading code already used elsewhere. Each one sets up the toolbar, configures the WebView, substitutes the current studio's id into its URL and finishes on Up. Any fix or tweak to this behaviour has to be made in several places and can drift. I want the shared behaviour to live in one place, with each screen only stating which page it shows. Nothing should change for users.

Right now ServicesActivity derives from AppCompatActivity. Its OnCreate inflates PPLayout, sets up the toolbar with Up enabled and the title hidden, and turns on DOM storage and JavaScript in the pp_web WebView. It then replaces "IDD" in root.StudioServices with MainActivity.CurrentProfile.StudioUniqueId, loads that onto root.URl, and attaches webviewClient. OnOptionsItemSelected finishes the activity when Home is pressed. ConfigurationActivity is the same apart from using root.ConfigurationUrl. The only real variable is the URL template, so I'll pull everything else into an abstract base, ProfileWebActivity, with an abstract PageUrl property. Each activity keeps its [Activity] attribute and only overrides PageUrl. I'm choosing an overridable property over other options, like passing the URL in through an Intent extra. The property keeps each screen self-describing, and callers that start these activities don't need to change.

Things to preserve: the substitution and concatenation order (replace "IDD" in the template, then prefix root.URl), the client being set after LoadUrl as it is now, and the Home handling falling through to base for other items. The base must not carry an [Activity] attribute, because it is abstract. The doc comments on both subclasses get updated too. A check should confirm that each screen still loads root.URl plus its template with the studio id filled in, and that Up closes it. It would also be worth a look at whether PPActivity could share this base later.